The UDP broadcast always goes to the limited broadcast address. That makes it impossible to aim announcements at a particular subnet or at loopback. It also blocks running the server and its tests on one machine. The destination should be configurable, the way the server's other network addresses are.

Right now BroadCast encodes the message as ASCII and builds its endpoint from IPAddress.Broadcast and the given port. Each datagram, or each chunk when manageBuffer splits the buffer, goes there. Nothing lets a deployment or a test redirect that traffic. The test server already sets LocalNetworkAddress, BroadcastAddress and the station URLs to 127.0.0.1 through Settings.Default, so BroadCast needs to honour the BroadcastAddress setting.

I'll build the endpoint from IPAddress.Parse(Settings.Default.BroadcastAddress) and update the summary to match. I'm not adding a fallback for an empty value the way LocalNetworkAddress has one. Parse throws on an empty or malformed string, so the app.config default should probably hold 255.255.255.255 to keep current behaviour, and that still needs checking. The splitting logic stays untouched. A test should set the setting to 127.0.0.1, listen on the port, and check that the ASCII payload arrives, including when it is split into chunks.